The hub never asks the special agent whether the exit dialog may be shown. It always answers false. Its channel-id query also returns an empty string. Both questions should come from the configured special agent. A native base agent should also sit in the hub next to the configured agents, so native-side calls have a home.

Right now callCanShowExitDialog returns false unconditionally. The comment next to it even admits the special agent's answer is never consulted. callGetChannelId returns "". So a channel whose SDK owns the exit dialog, or supplies a channel id, is silently ignored. The fix is to delegate both to Special, the first special agent, the same way the other facade calls probably already do. When no special agent is configured, Special should still resolve to an empty agent, so both calls keep working. It's worth checking what that empty agent answers.

After the configured lists are turned into Unity agents, I also create a GameObject parented under the hub, add a BaseNativeAgent to it, and put it in _agents before LinkAgentsAndInit runs. That way it takes part in linking and init. Tests should pin down several things. Both queries must pass through the Java side's answers. GetAgent<BaseNativeAgent> must return the component under the hub. The agent count must include the native agent.